In DebugDriver.Split, the list that collects the parsed arguments is called `lines`, but it holds command-line arguments, not lines. That misleads anyone reading the tokenizer. The local should be named for what it holds, and the splitting behaviour must stay exactly as it is.

Split walks the input one character at a time. A double quote toggles `quoted` and sets `have`, so an empty pair of quotes still yields an empty argument. Whitespace outside quotes flushes `current` into the list, and a final flush happens after the loop. The list is named `lines`, but each entry is one argument of a single line, as the example comment spells out. So the name contradicts the method's own documentation. I am renaming it to `arguments` at its declaration, both Add calls and the return. Nothing else changes: the return type is still List<string>, and the quote and whitespace logic is untouched.

The Theme colour parser has a similarly vague `text2`, which I am giving a descriptive name in the same pass. Callers of Split are unaffected because only a local changes. A test should still lock in the documented cases: a "b c" "" gives a, b c and an empty string, and x"y z"w gives xy zw. That way the rename is known not to alter the output.